When the game scene is built, the "BoltFire" prefab is looked up again for every weapon on every plane, even though every gun gets the same prefab. That repeats work during setup for no reason. I want it looked up once, with all guns sharing that one reference.

In the scene setup, the outer loop goes over s.Planes and an inner loop creates WeaponGun objects. Each gun gets pfBoltLaser from s.LaserPrefab and BoltFire from Host.Prefab("BoltFire"). That lookup runs inside both loops, so it happens once per gun. The argument never changes, so every call probably returns the same asset. Any resolution or loading cost inside Host.Prefab is repeated for nothing. The laser prefab is already handled the right way: it is fetched once on s and reused.

My fix is to resolve the prefab once into a local variable just before the planes loop and assign that local to each gun's BoltFire. A field on s would also work, but nothing else seems to need it, so a local keeps the scope tight. One thing to check: whether Host.Prefab returns a shared asset or a new instance on each call. If it makes a fresh instance, sharing one would change behaviour. A test should confirm that every gun's BoltFire points to the same object and is not null.